Several scripts convert values that are already strings with ToString() and cast Instantiate results that already have the right type. This clutter makes the code harder to read. I want it removed across these scripts with no change in behaviour, especially the saved ownership keys.

In LitatkoKoupeni, klicLitatka comes from gameObject.name.ToString(). The name is already a string, so the call returns the same value. The key must stay identical because EncryptedPlayerPrefs.GetInt reads saved ownership under it, and the comment warns that renaming the object loses ownership. Dropping the call keeps the key byte-for-byte the same. The lock icon is created with a cast to RectTransform around Instantiate(ingameui.zamekIkonka). If zamekIkonka is declared as a RectTransform, which the later SetParent and localScale calls suggest, the generic overload already returns RectTransform and the cast adds nothing. I still need to confirm that declared type before removing the cast.

The same cleanup applies elsewhere. In PanelManager the panel.name comparison is already string against string. In KonfigurujJoystickyNastaveni, joystick is probably a string, and that branch only runs when joystick.Length > 0, so dropping ToString() in the concatenation does not change what is printed. A check should confirm three things: previously bought items still show as owned, the lock icon is still parented under parentZamku with unit scale, and the right panel still activates by name.